Renaming an asset category, location or owner role makes it jump to the end of its list, even when the name did not change. New items also keep any leading or trailing spaces the user typed. Edited items should stay where they were, and new names should be trimmed the way edited names already are.

When an edit is saved in the asset category model, the code builds a new AssetCategory, saves it if the name changed, then calls ItemsList.Remove on the old object and ItemsList.Add on the new one. Add appends, so the edited entry always lands at the end of the bound list. The fix is to keep the remove-then-replace idea but write the new object into the old one's index, using IndexOf(item). I'm not touching the object itself, because the code after the edit resets selection and Name to the new reference, and that still holds. Assigning by index should fire a replace notification on the bound collection rather than a remove and an add, which the view probably handles fine, but that is worth a look.

The add path builds the category straight from the dialog text. Blank and whitespace-only names are already rejected, but " Foo " is kept as typed, while the edit path probably trims. So I trim before constructing. The location and role models have the same two problems and get the same treatment. The role model's comment about not trimming gets rewritten. Tests should check that an edited item keeps its index, and that an added name is stored trimmed.